Adding a new employment type, or a new access template, can crash the settings screen when the matching tab's grid has not been loaded yet. The add dialog succeeds, but the page then fails. The new item should be added without error and appear in the grid once the user views that tab.

After the add dialog for an employment type confirms, the code calls prvEmploymentGridSource.Add with prmEmploymentType. The access template path does the same with prvAccessTemplateGridSource and a new AccessTemplateUserCountInfo. Both fields are probably filled only by each tab's load, so if the user adds an item before that load has run, the field is null and Add throws a null reference. The dialog has already saved the data by then, so the failure comes after the save and is confusing.

The fix is to create an empty ObservableCollection when the field is null and then add the item. For employment types I also set uxEmploymentTypeDataGrid.ItemsSource to the new collection so the grid shows it. For access templates I only create the collection, because the grid is rebuilt afterward to regroup by organization. I don't block the add until the load runs, since the saved item should still appear. A test should add an item with no prior tab load and check that nothing throws and the grid holds exactly that item. I still need to look at whether a later load replaces the collection rather than adding to it, which could drop or duplicate the item.